When I clear a link in the traceability matrix and then sync, the link comes back in Enterprise Architect. This happens because the requirement row still names that target. A link removed in the matrix should stay removed after synchronization, so that the matrix is actually a way to delete trace links.

Today, in the CDGuid branch of the per-column loop, a link is queued whenever the row names a target GUID and its CDNote is not "Removed". The sync loop then runs RemovedConnectorMap deletions first and additions afterwards. The comment there even says a link that is both removed and re-added ends up present. So when a matrix "X" is cleared but the sheet row still carries that target, the connector is deleted and then recreated in the same run. I'll add a third condition. It skips queuing when RemovedConnectorMap already holds an entry whose Source matches the row's CRGuid and whose Target matches the column value.

I could instead reorder removals after additions in the sync loop. I'd rather not, because the explicit check keeps the intent local and leaves the ordering alone. The comment in the sync loop has to be updated to say removed links stay removed. The test should clear a matrix cell, sync, and check a few things. It should confirm that the preview shows a Login row with CDName Password and note "Removed". After reopening, Password should have no connector supplied to it, while the edited text and the Lockout deriveReqt link survive.